Our UI components are supposed to keep references assigned in the inspector and fall back to looking up child objects by path only when a reference is empty. In practice an empty serialized field is sometimes not treated as empty. The path lookup is then skipped and the component ends up with a reference that does not work. Unity null checks should decide whether to fall back, across all the UI scripts.

The page's setup method fills `amountText`, `declineButton`, `acceptButton` and `dialogText` with the `??` operator, and the comment says inspector references win. The problem is that `??` checks for a true CLR null. It skips the `UnityEngine.Object` overload of `==`. An unassigned serialized field or a destroyed component can be a non-null C# object that Unity still reports as null. In that case `??` keeps the dead object and never runs `transform.Find(...).GetComponent<...>()`. Later use then fails, probably with a MissingReferenceException or an UnassignedReferenceException.

The fix is to rewrite each fallback as an explicit `!= null` ternary, which goes through Unity's overloaded comparison. Behaviour stays the same when a live reference is assigned. `?.` has the same flaw, so it is not an option. The same pattern appears in many other UI scripts (Awake and OnViewPreLoad methods, the profile form, the energy and rank widgets), so they all need the same edit. Otherwise the behaviour stays inconsistent. A test should leave a field unassigned in a prefab and check that the path lookup fills it, and it should also check that an assigned reference is kept.